GameData has misspelled names: the public setter SetCurrnetAdDinosaur and the private field csurroungding. Callers, including the electricity game tests, have to type the typo to set the ad dinosaur. The public setter should be spelled SetCurrentAdDinosaur so the API reads correctly and is easy to find.

GameData has a private surroundingType field named csurroungding, read and written only through SetSurroundingType and GetSurroundingType. It also has a public method SetCurrnetAdDinosaur that assigns transportDinosaur. Both names are plain typos and work as written. The field is private, so renaming it touches only this class. The method is public, so every caller has to change with it. The ElectricityTests cases PartsDroppedOnTheirPlacesRunTheElectricShowAndMissesGoBack and ADropMoreThanAWorldUnitAwayIsAMiss call it, and other game scripts probably do too, so I need to search the whole project.

I'll rename outright rather than keep the old name as an obsolete forwarding method. This is an internal game class, not a published library, so an alias would only keep the typo alive. Behavior doesn't change. The existing electricity tests, once updated to the new name, should still compile and pass, and that confirms every call site was found.